The ebook viewer misbehaves on machines whose regional settings use a comma as the decimal separator, such as German. Position and size values sent to the engine and read back from it get mangled or fail to parse, so layout breaks. ExportFiles and PrintFiles also call the engine once per link, and each call repeats all earlier links, so files get exported or printed more than once. NavigationPaneWidth is typed as a bool, and DocumentFile falls back to "en-us". Values should round-trip the same under any culture, each file should be handled once, and these properties should carry sensible types and defaults.

Position and size travel to and from the engine as text. Right now the Position setter passes the Point straight to SetProperty. The Size setter and the Size fallback in the getter call a plain ToString(). So does the fallback built from the frame client element (or MainControl) further down. Each of these formats with the current culture. As I understand WPF, Point and Size choose their list separator from the culture: a comma when the decimal separator is a period, and a semicolon otherwise. So under de-DE, 10.5 by 20 probably comes out as "10,5;20". SEConvert.ToPoint and ToSize split on ',' and call double.Parse with the current culture. That pairing is fragile even when the text does round-trip. Any string the engine sends with a period as the decimal mark will misparse on such a machine.

Whatever culture the user has, the wire format should be one fixed format. I'll pass CultureInfo.InvariantCulture to every ToString that produces a Point or Size for the engine, in the Position setter, the Size getter and setter, and the frame-client size getter. I'll also make SEConvert parse with the invariant culture and update its doc comment to match. Parsing has to change too, not just formatting, or the two sides still disagree. The skin-client location and size command text is built with string.Format in the frame client code, and it needs the same invariant provider. The SkinClientVisible entry formats a bool, so culture doesn't affect it. I could set the thread culture around engine calls, but that touches global state and is easy to miss on one path. An explicit provider at each call is clearer.

ExportFiles and PrintFiles call InvokeMethod inside the loop while the parameters keep growing. With n links the engine gets n calls, and call k carries Link0 through Link(k-1). The first link is exported n times. The comment even describes this, but it can't be what callers want. I'll fill all the parameters first and invoke once. I'll guard the call with links.Length > 0 so that an empty array still makes no call, as it does today, and doesn't send an empty request. A single link behaves just as before: one call with Link0.

NavigationPaneWidth is declared bool with a default of true, which makes no sense for a width. It probably comes from copying the NavigationPaneLock property above it. I'll make it uint with a default of 0u. I still need to check that the generic GetProperty and SetProperty overloads handle uint, and that no caller depends on the bool type. The DocumentFile fallback "en-us" looks copied from Culture. When no document is open it should return string.Empty, and callers that compare against "en-us" (unlikely, but worth a search) would need updating.

Other places also need a look. The SkinClientVisible comment already warns that values sent in the semicolon-terminated command text must not hold a semicolon. The culture-dependent separator shows exactly why the invariant format matters there. I'll also grep for other Point or Size ToString calls and double.Parse calls that feed the engine.

Tests should pin the culture behaviour. Under de-DE, SEConvert.ToPoint("10.5,20") should give (10.5, 20), and the test must restore CurrentCulture in a finally block. The existing "800,600" and missing-part cases should still pass. For the export path, a fake engine could check that three links produce exactly one ExportFiles call carrying Link0 to Link2, and that an empty array produces none. The same checks apply to PrintFiles.